Exiting the program does not shut everything down cleanly. After «Файл → Выход», the error-link thread started when showing error links is enabled keeps running, because stopping the UTM exchange does not signal the other work threads to stop. Exit should also close every open tab even when rows are selected in the waybill (ТТН) and rests tabs, without cancelling the close or showing extra messages. Both are wanted so that closing the main window reliably ends all background work and leaves no open panels behind.

Today QueryToUtmThread.Stop only deals with its own thread. Under threadLock it returns early when thread is null, and otherwise sets stopEvent and, unless called from that thread itself, joins the thread for up to 2000 ms. It does not touch Requisites.ThreadQueryToUtmWriteBaseStop. The other work threads, probably including the one JThreads.StartErrorLink creates and JThreads.Stop is meant to end, seem to watch that flag. So when MainForm_FormClosing calls QueryToUtmThread.Stop and then JThreads.Stop, the error-link loop may never see a stop request and keeps running after the window is gone.

My fix is to make QueryToUtmThread.Stop the shared stop signal. It sets Requisites.ThreadQueryToUtmWriteBaseStop to true first, before the null-thread early return, so the flag is raised even when only the status thread or no exchange thread was ever started. The restart path calls Stop and then starts a new thread, so it has to set the flag back to false right after Stop. Otherwise a fresh exchange or status thread would start in the stopped state. I prefer this to a separate stop method per thread because the closing code already calls Stop, and the flag is already the existing convention. The doc comment on Stop should say that it also signals the other work threads.

One side effect is that the flag now stays true after any Stop in a test process. The «Проверить обновления» test, which uses MICheckUpdate_Click, probably depends on the flag being false, since the update check seems to run alongside the exchange. That test should set Requisites.ThreadQueryToUtmWriteBaseStop to false explicitly, as it is after a normal program start. I should also check whether anything else reads the flag and assumes it starts false.

For the exit path I also want a test that covers closing with real panels open. It registers a UTM and parses WayBill_v4.xml and ReplyRests_v2.xml with ParseDocument. It moves the dates to getdate() so the rows are visible, then opens the ТТН tab via MITtn_Click and the rests tab via MIRests_Click. In each it selects the first row of tableTTN and tableRests, then calls MainForm_FormClosing with a UserClosing argument. The test asserts that the close is not cancelled and that tabControlMain ends with zero tabs. The only message allowed is "Отсутствует файл лицензии. Запросить лицензию?". This pins down that a selected row in either panel does not block the tabs from closing or add another dialog. I still need to look at what MainForm_FormClosing and the panels do on close when a row is selected, in case this test shows a fault there.

In the work-threads tests I also add one that enables ShowErrorLink, starts the status query and the error link, reads the private static _threadErrorLink, then calls QueryToUtmThread.Stop and JThreads.Stop in the same order as MainForm_FormClosing. It asserts that the thread joins within 5000 ms. It restores ShowErrorLink in a finally block so other tests are not affected.